The pathfinding budget never adapts to load: however many villagers and monsters are still searching for a path, the per-frame A* iteration count stays at its highest level, which can cost frame time when many units search at once. Also, restarting level 5 leaves critters in their previous state instead of starting fresh. Both should behave correctly.

In the update loop, `x` is declared inside the `for` over 100 indices, and the threshold chain that sets `astarLoop` also sits inside that loop body. So `x` restarts at zero each iteration and can reach at most 2 (one villager plus one monster at `i+100`). It never reaches 15, so `astarLoop` always falls into the under-15 branch and gets 200. The comment already describes the intended mapping: count every active `villager[i]` and `monster[i]` whose `astar` goal is not yet reached, then pick 200 down to 50. The fix is to declare `x` before the loop, close the loop after the monster check, and run the threshold chain once on the full count. That keeps the existing thresholds rather than rewriting them. A test should check that with, for example, 30 or more searchers `astarLoop` becomes 50, and with few searchers it stays 200.

Separately, the level-5 reset path resets nature, buildings and the tilemap but not the critters, even though `tilemap.Level5` receives `critter`. I'll call `Reset()` on `critter[0..19]` before `nature.Reset()`. Whether 20 matches the critter array size still needs a look.